On the find-activities screen, searches only use the device's own position. The test stops after a distance filter leaves no facilities. A user should also be able to pick a town in the places popup and find facilities near that town. Coverage for this flow is wanted so it keeps working.

The test FindActivitiesNearMe_ListsMapsAndFiltersByDistance searches around the device's position. It checks the map pins and then shows that a smaller distance filter gives "Found 0 Facilities" and "No results found". I want to continue from there. The test goes back and types "putney" into the town-or-postcode field. It waits for the "Putney, London, UK" suggestion, taps it and taps Find Facilities. The same reduced radius should then give one result, and waiting for the "0.4" distance label pins down that the search really re-centred. The summary comment should mention that the picked town is nearer.

The places popup hands its pick through a static, AutoCompleteLocationPopup.SelectAddressEvent. A page from an earlier host run could still be subscribed and take the selection, so it needs clearing when a new host starts. The test bootstrap is where I reset it to null, alongside the settings-file setup.